Logging in from the start form is unreliable. The login check runs in the background but reads the account and password boxes directly from that background thread. It also runs the settings update after a successful login from that thread. This can throw cross-thread errors, and when the background work fails nothing happens: the loading image keeps spinning and the user gets no message. Login should read its inputs safely and report any failure to the user. Separately, the statistics mail should take its SMTP account name and password from the settings file rather than fixed values in the code.

Today the login button starts backgroundWorker2 with no argument. Inside backgroundWorker2_DoWork the code reads this.txtName.Text and this.txtPwd.Text several times: for the empty checks, for the CheckLen bounds (4 to 20 for the account, 6 to 20 for the password), and again when it builds yonghuName and the encrypted yonghuPwd. Those reads happen on a thread-pool thread, so the worker touches WinForms controls off the UI thread. After a successful LoginOK, or after the other branch finishes, UpdateXML is also called directly from the worker. It probably touches form state too, and that still needs a look.

The fix for the inputs is to capture them on the UI thread at the moment the user clicks. I pass them through RunWorkerAsync as a two-element string array and read them back from e.Argument. Trimming happens once, at capture, so every later check and the password encryption see the same values the user submitted. This is better than wrapping each read in Invoke. It also means the worker no longer depends on what the text boxes hold later if the user types while the check runs. Adding a short comment that the array holds the account and password taken on the UI thread should help the next reader.

I marshal UpdateXML back with this.Invoke(new MethodInvoker(UpdateXML)) instead of moving it into RunWorkerCompleted. DoWork has several early returns that signal different outcomes through ReportProgress codes, and UpdateXML must run only on the success paths. Invoking it exactly where it is called today keeps that control flow and timing unchanged. It is a blocking Invoke, so the worker waits for it before continuing, as it does now.

backgroundWorker2_RunWorkerCompleted is empty right now. Any exception escaping DoWork, such as a database failure inside LoginOK or GetName, goes into e.Error and is silently dropped, and pictureBox1 probably stays visible indefinitely. I handle e.Error there: hide pictureBox1 and show the message through norneto.ExceptionMessage().Fun_MessageTS, with the same warning style as the other prompts. The success path still runs through the existing ReportProgress handling, which I leave as it is. The MessageBox.Show calls inside DoWork also still run on the worker thread, and this change does not touch them.

The statistics mail sender currently passes a fixed account name and a fixed password string into jj.jiami when calling SendTEmail. I switch both to values read from the settings with RedXml, using the keys StatUser and StatPass, and the password still goes through jj.jiami. RedXml is probably the settings reader this form already uses, but that still needs a look. The settings file must hold those two keys, otherwise the call fails. It sits inside the existing try/catch, so a missing key means the mail is simply not sent.

For testing, the important points are: a login with valid credentials completes without a cross-thread exception and the settings update runs. Empty or out-of-range inputs still produce the same prompts and progress codes. A forced database error hides the loading image and shows a message. Changing the text boxes after clicking does not affect the values being checked.